The switch-view routine for the spare-parts document child frame (DocRicambiChildFrmSwitchView) is hard to follow because its variable names and comments talk about two "toolbars" being "deselected" and given "state 5". What it really does is swap between two views held by the frame: hide one, show the other, and make it the active view. Anyone maintaining it is led to the wrong idea of what the frame holds. Please make the names and comments describe the view swap accurately. Runtime behaviour must stay exactly the same.

The routine reads two pointers from the frame at offsets 1176 and 1180 and compares the frame's active view, obtained with CFrameWndGetActiveView, against the one at 1180. If that one is active, it is hidden when both pointers are non-zero, and the one at 1176 is shown with argument 5 and passed to CFrameWndSetActiveView. Otherwise the mirror image happens, with the pointer at 1180 re-read from the frame before it is shown and activated. So both stored values are views. The locals secondBar and firstBar and the comments about "toolbars", "bars" and "state 0/5" describe something else, and that is the whole problem.

The fix is a rename and a rewrite of the comments. secondBar becomes secondView and firstBar becomes firstView. The comments should say that the frame keeps two views, that the active view decides which way the swap goes, and that CWndShowWindow with 0 hides a view and with 5 shows it. The comment in the first branch also needs care. Right now it sits after the show call and says the other bar is "deselected" and the first made active "with state 5". It should say that the other view was hidden only when both views exist, and that the first view is shown and becomes active. I am deliberately not introducing named constants for the offsets or the show codes, and not restructuring the two branches into a shared helper. Either change would touch more than the wording and make it harder to see that behaviour is unchanged.

The edge cases stay as they are. The outgoing view is hidden only when both pointers are non-zero. Nothing is shown or activated if the incoming pointer is zero. The second branch re-reads offset 1180 rather than reusing the earlier value, and the comment explaining why that re-read exists must keep its meaning. The casts and the order of calls must not change.

No other code depends on local names, so nothing else needs updating. No new test is needed beyond checking that the routine still compiles. If there is a test around view switching, it should confirm that toggling from either view still hides the other, shows the incoming one and makes it active, and that a missing view leaves the current one untouched.